The code that fills the nutrient list from Nutrient.Registry uses unclear local names such as arrayList and intObj. The same loop with the same names appears in other ChartDateControls files. The locals should get names that say what they hold, so the setup is easier to read and keep consistent, with no change in behaviour.

Right now the constructor copies every Nutrient from Nutrient.Registry into a local ArrayList named arrayList, using a loop variable named intObj. It then passes that list's ToArray() to nutrientList.Items.AddRange and sets SelectedIndex to 0. The names say nothing: intObj is not an int, and arrayList only names the type. I'm renaming them to nutrients and nutrient. The logic stays exactly as it is: same registry order, same AddRange call, and SelectedIndex still 0. So the existing note still holds that this throws when the registry is empty. I'm leaving that as is, because this is a naming pass only.

The sibling controls build the same kind of list. They also pre-check items against the configured columns from Setting41, starting at index 3, and their locals (arrayList2, nArray, iResult, al) get matching names: columnNutrients, columns, index, items. Their comments that mention variable names have to be updated too. A test only needs to confirm that the list still fills in registry order with the first item selected.